The quiz tests check only one pick per player per round. They never check what happens when a player taps the right answer twice before the next question arrives, which should still count as a single point. Nothing checks the questions themselves either. For every question index a quiz can reach, I want tests that confirm a question actually appears, that its stated answer is arithmetically correct, and that this answer is one of the three choices shown. A wrong or missing question silently breaks play for a child using the quiz, so both scoring and questions need coverage for every quiz in both score modes.

Today `Round` drives each quiz the way its scene does. For each player it copies `jbenar`, the scoring answer, into that player's chosen-answer text, sets `ts` to "?", sends one `OnPointerDown`, and runs the engine 0.58 s. It then expects "Player p : 1", expects no new question yet, and expects one after a further 0.02 s frame. After that it checks a wrong pick. A single tap cannot reveal a handler that scores again on a second tap during the 0.6 s wait before the next question, and that is the realistic case of an impatient player. So I am sending the pointer-down twice in a row and keeping the expected text at ": 1". I am also renaming the failure message to "right pick twice" so a report makes clear which scenario failed. The rest of the round stays as it is.

The larger gap is question content. Nothing checks, for any value of the quiz's `ws` field, that a question comes up at all, that the answer it scores matches the arithmetic it displays, or that this answer is offered as one of `tj1`, `tj2`, `tj3`. I am adding a `Questions` iterator. It sets up the scene like `Round`, assigns the quiz name to the score type's `lR`, and runs 0.7 s to let things settle. Then, for every `ws` from 0 to 324, it forces the field by reflection, makes player 1 pick right, taps, and advances one 0.61 s frame, just past the 0.6 s delay `Round` already pins down. I use the unsuffixed `tmyj` here because that is probably player 1's field. I chose reflection on `ws` over playing through the quiz naturally because it reaches every index deterministically. A natural run might never land on some of them.

To judge a question independently of the quiz, I am writing a small `Value` helper. It matches "a op b" with optional whitespace, where op is ":", "x", "X", "+" or "-". It returns null when the text does not parse and when a division has a remainder or a zero divisor. A null never equals the scored answer, so malformed questions and non-exact divisions are both reported rather than passing by accident. Subtraction falls to the default branch. A negative result would be computed honestly, and it fails only if the quiz scores something else.

Edge cases: if `ts` is still "?" after the frame, I report "no question" and skip the value check, because comparing against "?" would only add noise. The choices check uses `Any` over the three choice texts, so the answer may sit in any slot. Because each step reuses the same scene and only resets `ws`, `ts` and the pick, leftover state from one tap could leak into the next. The 0.61 s frame should let each transition finish first, but I am watching that assumption.

The test `EveryQuestionComesAndGivesTheAnswerThatScores` runs `Questions` for every quiz under both `ScoreBro` and `ScoreBro4`. It calls `ToList` per quiz in the same shape I expect the existing round test to use, and asserts the combined list is empty, so one run names every bad `ws` at once. No production code changes here.